The connection-type filter in the connections statistics returns wrong results. Records from a wired connection are recorded as a LAN local connection with no wide-area type, but the "wired" filter (kabelgebunden) looks for an Ethernet wide-area type, so it misses them. The WLAN, ISDN and hotspot filters also test wide-area values that no longer match how records are stored. Each checkbox should return exactly the records of its connection type, so that the statistics per connection type are correct. The recorded local connection type should also reflect the connection at the end of a test.

The filter builds an expression tree over `ConnectionRecord`, joining one clause per selected checkbox with `OrOnExpression` and then wrapping it in a `Queryable.Where` call. Today "kabelgebunden" tests only `WideConnectionType == WideAreaNetworkType.Ethernet`. "funknetzwerk" tests `LocalConnectionType == WLAN` together with `WideConnectionType == Unknown`. "isdn" and "hotspot" test the `ISDN` and `Hotspot` members. Wired records probably do not carry Ethernet as their wide-area type. They look like a local LAN with no wide-area connection, so this clause finds nothing. The other members the filter uses also appear to be reorganised elsewhere in the project. I will confirm the enum definition before relying on the names `Undefined`, `ISDN_Analog` and `HOTSPOT`.

I change the wired clause to mirror the WLAN clause: an `AndAlso` of `LocalConnectionType == LAN` and `WideConnectionType == Undefined`. In both local-network clauses, "no wide-area link" is expressed as `Undefined`. I could simply swap Ethernet for another single wide-area value. That would not work, because the distinction between wired and wireless lives only in the local type, so both fields are needed. ISDN and hotspot remain single wide-area comparisons, now against `ISDN_Analog` and `HOTSPOT`. The clauses stay ORed, so selecting several boxes still returns the union of the matching records.

This only works if `LocalConnectionType` is current on the record. The record update that refreshes `WideConnectionType` when a test ends must also refresh `LocalConnectionType` from `GetLocalAreaConnectionType()`. Otherwise a test that starts on one interface and ends on another would be filtered under the wrong type. I still need to check how older stored records were written, because their values may not fit the new clauses.

A test should seed records for each combination and check each filter on its own: LAN with Undefined, WLAN with Undefined, LAN with a wide-area type set, ISDN_Analog, and HOTSPOT. In particular, LAN with a wide-area type must not count as wired. A second check should select several boxes and confirm the result is the union.